The workspace and job-repository identifiers used when building input and output copy statements should be treated as shared values, the same for every activity, not per-instance ones. Every activity that generates copy statements must keep producing the same copy commands as today.

Today the input-copy code passes `this.CurrentWorkspaceIdentifier` to `GenerateCopyStatement`. It does this only when the input file name is not blank and has no '/' or '\\'. The output-copy code passes `this.JobRepositoryIdentifier` under the same kind of guard on the output file name. Both identifiers are probably being moved to a shared (likely static) definition as part of a wider cleanup. If so, the `this.` qualifier no longer compiles. So I drop it and refer to the identifiers by their bare names. I don't add a class-name prefix, because that would tie this code to wherever they end up living. The separator guards and the `false`/`true` flags stay exactly as they are.

The same unqualified form is needed in the other activity that builds primary-file and R-file copy statements. That activity also moves from `DatabaseStatus.Fresh` to `DatabaseStatus.New`. I still need to search for any remaining `this.`-qualified uses and old `Fresh` references. A test should confirm that the generated input and output copy statements are unchanged for simple file names, and that nothing is emitted when the name contains a directory separator.